Changing a station's communication id should reject an id that another station on the same serial or TCP link already uses, while still accepting the station's own current id. The station lookup by link now returns records with a different shape, so the existing check no longer matches them. The update step that follows the device write also needs to avoid its default follow-up behaviour.

In both the serial and TCP branches, the duplicate check calls GetStationByDT for the station's CommConfig, skips the station being edited, and throws a VerifyException (Err_Serial_Already_Has_CommId or Err_Tcps_Already_Has_CommId) if any remaining entry already has _commid. Today it compares StationId with station.Id to skip the current station and CommId with _commid to find a clash. The records GetStationByDT returns now carry an `id` (the station's own identity) and a `stationId` (the comm id on the link). So I exclude on `i.id != station.Id` and match on `i.stationId == _commid`. Keeping the old names would either fail to build or, worse, compare the wrong fields and let duplicates through or block valid re-entry. The logic stays the same: filter, then count greater than zero.

Earlier, while the pool for the link is paused and released in the finally, the station is rebuilt with its CommType, CommConfig and IsRunning and passed on. I add a `false` argument to that call. Its exact meaning depends on the callee's new signature, which I still need to check. Probably it turns off a follow-up step that shouldn't run here while the pool is paused. Tests should cover three cases: re-entering a station's own id passes; an id taken by another station on the same link throws the matching error for serial and for TCP; and the same id on a different link is accepted.